The stand manager's commands (wireless scan, binding a wireless sensor or Bluetooth device, file list and file info requests, and screenshots) cannot be sent. The transport rebuilds every pack from its bytes before sending, and it does not recognise these types. It should rebuild them faithfully so they reach the device unchanged.

The factory switch currently recognises only the answers the stand manager waits for: GetWireless, GetBluetoothScan and FileByNameRequestPack. The transport rebuilds outgoing commands from their bytes through this same switch, so a command type it lacks cannot be rebuilt. I will add ScanWireless, BindWirelessSensor, BindBluetoothDevice, FileListRequestPack, FileInfo and CreateScreenshot, the last one as SсreenshotPack, whose spelling is unclear but which I reuse as it stands.

A scan carries only its type word. ReadPack marks a pack of size exactly 2 as clear and never calls its data reader, so I can map ScanWireless to GetWirelessPack instead of adding a new class. The Type assignment after the switch then restores the scan type. Mapping FileByNamePack is not enough on its own. IsRequest must come from bit 15 of the type word, as it does for FileTransferPack, and the same bit must be written back out. A request's size field is not a data length, so the checksum must come from the frame's last byte rather than from the next unread byte. File names should go through WriteString. Tests should rebuild each of these types from bytes and check that the output is identical, including bit 15 and the checksum.